TeamScript works, but its team panel code is hard to read and review. Locals are named flag, text, obj and str through str6, so a reader cannot tell which string is the leader's name, a member's away suffix, the blocking reason or a format template. Some booleans also exist only to be tested once on the next line. I want the team-panel code readable at a glance so future fixes to level gating, team announcements and the member tooltip can be reviewed confidently. Player-visible behaviour, including every message and tooltip text, must stay exactly as it is.

Several TeamScript methods use placeholder locals. In the popup-change handler, a bool flag is set to true and then overwritten by SvrLevelData(levelState) before anything reads it. The chkok checks in two places store diffLvl.attchk[0].chkok == 2 in a flag only to branch on it. AskTeamBack keeps data.res in flag and builds the leader's chat line in text. The goal-gating code collects its blocking reason in str, and the transfer-name message uses str1, str2, str5 and str6. CreatTeamItem uses obj. The team tooltip builder juggles str1 through str6, so you can't tell what each one holds.

The readability problem is worst in the tooltip builder. There, str1 starts as the leader format string and is later replaced by the formatted result, str3 is the leader's name, str2 is the member prefix, str4 a member's name, str6 that member's away suffix, and str5 the accumulated member lines. I'll name them by role: leaderLine, leaderName, memberTitle, memberName, memberAway, memberLines. In the transfer message, rangeFormat and singleFormat say which template applies when min != max and when they are equal, and minName and maxName say what gets substituted. In AskTeamBack, agreed and announcement describe the data. In the gating code, blockMsg makes it clear that a non-empty value returns false after the tooltip is shown.

Where a boolean is only tested once, I'll branch directly on the expression instead of renaming it. That drops the dead initial assignment of true in the popup handler. In the two places that only fetch a language string to pass to ShowPopTipMessage, I'll inline the lookup. I'm keeping the other locals, even the single-use ones, because a descriptive name helps more than a shorter line. I'm also not splitting these long methods into helpers. That would be a larger structural change, and this pass is meant to be a rename, not a refactor of control flow.

The main risk is scope. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So each new name must be unique within its method, including nested blocks such as the leader branch in AskTeamBack and the chkok blocks that already declare chkOkMin and chkOkMax. teamItemObject also must not be confused with the teamTeamItem field and type. A field with the same name would compile but would quietly change what a reader assumes, so I'll check the class members for clashes. awayStr and zaiwaiStr stay as they are.

Nothing outside this class references these locals, so no other file needs to change. The existing comments that mention "text" in the announcement path need their wording updated to the new name so they stay accurate. I'm deliberately leaving the logic alone, including how the away suffix accumulates in the loops, the empty message sent on channel 7 for levelState 0, and the optm day calculation. Those are behaviour questions that belong in separate changes, not hidden inside a rename.

A test should show that outputs are identical before and after. The tooltip string built from a leader plus members should be unchanged, with the radar list empty, with all members present and with some members present. The channel-7 chat message should be unchanged for each levelState from 0 to 4. The gating tooltip text and its false return should be unchanged for carrlvl and level minimums and the server-day block. Changing the popup to a category that fails its gates should still restore levelState and the popup text. Both transfer templates, single and range, should produce the same sendStrmsg.